In the result screen code, saving the earned play points goes through single-use temporaries in two places. The same pattern shows up across the game scripts and clutters them. The two saves should be simpler, and the stored GamePlayPoint value must stay exactly what it is today.

In the result handling, two places save points: the per-frame state update and the skip/finish path that sets State to STATE_TOTAL. Both divide total_float by 1000 into a float temp, cast it to int, add PlayPoint into an int local, and pass that local to PlayerPrefs.SetInt("GamePlayPoint", ...). Neither temp is read anywhere else. In the second place, disp_point_float already holds the same quotient. I will still compute the value inline from total_float so that both places read the same way and neither depends on the display field. The comment about truncation (12345 gives 12) has to stay true.

Inlining as PlayPoint + (int)(total_float/1000) keeps the float division and the truncating cast in the same order, so the result does not change, and that includes the rounding of negative or fractional totals. The same cleanup is going into the other scripts too: ThreadDecision, Star, BigStar, SendScore, Player and TouchAndMouse. A check should confirm that a total of 12345 still adds 12 to the saved points on both paths.